The property-change switch in this model class is cluttered with trailing history comments on its case labels and event calls: bare dates, a request number, and a version-plus-feature tag. They record when each line was touched, not why, and version control already holds that history. I want these annotations cleared out so the switch is easier to read and maintain. Behaviour must stay exactly the same, and other files get the same cleanup.

In the switch that reacts to a changed property name, several branches carry change-log remarks. The second createOnChangeValueEvent call under KAIPAGE_FLG (the KAI_PAGE one) and the BANGO_NASHI call under PRINT_AUTOKIGO_SKIP_FLG each end with a bare date. The PRINT_AUTOKIGO_SKIP_FLG label also notes a date and a request number. The KYOURYOKU_GYOUSHA_NO and KYOURYOKU_GYOUSHA_NM labels carry a version and feature tag with a date. None of these say anything about intent. They only date the edits, and that history belongs in version control, not in the source.

I'm deleting only the trailing comments and leaving every statement as it is. The ROW_STATE, KAI_PAGE and BANGO_NASHI events still fire in the same order. SetKyouryokuGyoushaNameFromCode and SetKyouryokuGyoushaCodeFromName are still called from their cases. The breaks stay in place. I'm not rewording the comments into explanations, because what they recorded was history, not reasoning. No test has new behaviour to pin down. The check is that the project builds and that existing tests of property-change handling still pass unchanged. The same sweep applies to other files carrying similar annotations, and I'll check that none of them removes a comment that actually explains logic.